The JSON-wrapper model types compare their wrapped text ignoring case, while GetHashCode is case-sensitive. Two values that differ only in letter case count as equal but can hash differently, which breaks dictionaries and sets. Equality should be exact and agree with hashing.

Right now Equals in this wrapper (and in the sibling model types such as Version) calls String.Compare on _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So objects that are equal can land in different hash buckets, breaking the Equals/GetHashCode contract. Case also matters inside JSON values, so ignoring it is wrong anyway. I could make the hash case-insensitive instead, but that would keep treating differently cased values as equal. Switching the comparison to StringComparison.Ordinal fixes both.

Formatting and property-order differences still make equivalent JSON unequal, and a null wrapped string still throws in GetHashCode. I'm leaving that alone. Every wrapper with the same pattern needs the same edit, and its comments should drop the case-insensitivity notes. Tests should check that wrappers differing only in case are unequal, and that identical text gives equal objects with equal hashes.